The game no longer builds against the current XNA-compatible framework. Particle start colours are still built from `Microsoft.Xna.Framework.Graphics.Color`, but `Color` now lives in `Microsoft.Xna.Framework`. The gas and dust particles need to compile again and keep tinting to the current system's gas colour.

This file spawns particles whose `startColor` is built from `getCurrentSystemInCurrentCluster().gasColor`. Later, in the fade pass, a scaled `col` is written back into `particles[i].startColor`. Both sites fully qualify the type as `Microsoft.Xna.Framework.Graphics.Color`. That namespace no longer holds `Color`, so the file stops compiling. The fix is to change the qualifier to `Microsoft.Xna.Framework.Color` at both spots.

I could drop the qualifier and rely on a using directive. But I don't know which usings this file has, and the fully qualified form is also what the ribbon-trail settings, the module marker and the GUI panel code are being moved to. Staying explicit keeps the file consistent with them. The constructor still takes the gas colour and `col`, so the colour and fade math stay the same. Whether `gasColor` is a `Vector3`, `Vector4` or something else that this constructor overload accepts still needs a look, since another file now wraps it in `new Color(...)`. The main check is a clean build, then a visual check that gas particles keep their tint and still fade with distance.